The Settings window's "unload all pages except the current one" logic is broken for the Language, Encryption, Updates and Debug pages. Their radio-button checks do not resolve to the intended controls, so those pages are not released as expected, and the code may not even compile. Fix this so every page unloads consistently, matching how the Styles and Performance pages already behave.

In the unloading branch, each page is set to null on `WindowMenager.SettingsPages` when its radio button is unchecked. `PerformanceRB` uses an `RB` suffix, but the other four checks use bare names: `Language`, `Encryption`, `Updates` and `Debug`. On a WPF window, `Language` is already an inherited property of type `XmlLanguage`, and `Debug` probably collides with `System.Diagnostics.Debug`. Neither has an `IsChecked`, so these names do not point at the radio buttons. I'll switch them to `LanguageRB`, `EncryptionRB`, `UpdatesRB` and `DebugRB`. That keeps to the existing suffix convention rather than fully qualifying names or renaming the page properties. I still need to confirm that the XAML `x:Name` values match these names, or the references won't bind.

While I'm here, the constructor wraps `WindowMenager.Name.Settings` in an interpolated string with nothing else in it. If that member is already a string, as it probably is, I can pass it directly. The output stays the same. A test should check that selecting one page and triggering the unload leaves only that page non-null.